The multi-search dialog has three small faults. The "Other windows" target is enabled only when more than one viewer shows a text board. That count includes the parent viewer, so the option can be wrong about whether any searchable viewer other than the parent exists. A result's tooltip counts match markers, not distinct lines, so its "and N lines" note overstates the remainder. Closing the dialog before it finishes loading can fail while saving the search history. All three should behave correctly.

The enabling check for OtherWindowCheckBox counts every viewer in RootWindow.ViewerList whose CurrentBoard.IsBackText(), and enables the box when that count exceeds 1. The search itself treats "Other" as every viewer except ParentViewer. So the count is wrong in two cases. With no parent, a single text viewer is a valid target but stays disabled. With a parent that isn't a text board, one other text viewer is a valid target but stays disabled. I'd rather state the rule directly: any viewer that is not ParentViewer and holds a text board. That way the condition matches the search and no off-by-one reasoning is needed.

The tooltip already deduplicates by line number and text before taking TOOLTIP_MAX entries. The overflow test and the "and {1} lines" figure, however, use found.Markers.Count, which counts every marker. A line with several hits inflates it, and it can even add the note when all distinct lines fit. I'll count the distinct LineIndex values once and use that both for the comparison and for the remainder. One edge remains: the listing dedups on number plus text while the count dedups on index alone. These should agree, since a line index has one text.

In MultiSearchDialog_FormClosed, SearchTextList is read unconditionally to build the StringCollection. If the dialog closes during loading, the list was probably never assigned, and the call throws. An early return when it is null keeps the saved SearchTexts untouched, which is correct because nothing was loaded. Tests should cover: the parent-only vs. one other text viewer enablement, a tooltip for a file with repeated hits on the same lines, and an early close.